On the machine-recipe layout, the process step grid damages text values that contain backslashes or quotes: each load-and-save cycle changes the stored text, so a label like a\b "q" drifts away from what was typed. Text should load as the plain string, the same as in the other load path, and saving unchanged should give identical JSON. Separately, editing a cell value does not update the expected curve, so the curve stops matching the table.

In the machine-layout load, each cell's value comes from the step token at binding.StoragePath via token.ToString(Formatting.None).Trim('"'). For a string token that yields the JSON-escaped form with its quotes trimmed. Backslashes come back doubled and embedded quotes come back as \". Because Trim strips every leading and trailing quote, a value that ends with a quote loses more than the wrapper. On save that escaped text is stored as the string, so every round trip adds another layer. I want a string token to load as its own text, which is what LoadFromDataJson already does. A non-string token keeps ToString(Formatting.None), so a number like 5.5 is unchanged, and a missing token still falls back to row.DefaultValue. The (string?) cast needs a fallback to an empty string to fit the cell's string value. A test should save a step whose Label has a backslash and quotes, reload it, save again, and check both that the label is exact and that the two saves are equal.

The curve listens to StepsChanged, but that event fires only for structural changes to the steps, not when a single value is edited. Every cell is made in CreateCell, so that is the one place to subscribe to the cell's PropertyChanged and raise StepsChanged when Value changes. That means CreateCell can no longer be static. A test should edit one Temperature cell and expect exactly one StepsChanged.